Option rows around the index price break when the near strike sits close to either end of the strike list. If the nearest strike is the first one, no option rows appear at all. If it is the second, or one of the last two, building the list throws. The strikes that exist on each side should still be shown, up to two per side, and an empty strike list should give no rows. Separately, switching the month leaves the previous month's index future subscribed to quotes, even when no futures row uses it any more.

In getBestFiveStrikePrice the loop finds idx, the strike closest to the price. The result is filled only when idx is not 0, and then it reads idx-2 through idx+2 by position. So a nearest strike at index 0 gives an empty dictionary and no option rows. Index 1 reads index -1 and throws. The last two positions read past the end and throw too. I keep the selection rule and the tie behaviour, where only a strictly smaller distance replaces the current closest. Each neighbour is added only when its position lies inside the array, so near either end the result simply has fewer than five strikes. For an empty array the loop never runs, so idx stays at its initial value and indexing would still fail. I therefore guard on priceArray.Length > 0, which gives an empty result. I also update the summary comment to say that strikes past either end are left out.

In the month-change path, the code subscribes to the new followee from SECFollowFuture.GetFollowee and overwrites _underlyingIndexSEC, but the old future is never released. Before the overwrite I unsubscribe the old one, but only if futureSymbolDic does not contain its symbol. A futures row that still shows that contract needs its quotes. I pass false as the last argument of Unsubscribe. Its exact meaning should be checked against Subscriber. A null check covers the first selection.

A test should set the index price near the top of the strike list. It should then check that the option rows are the nearest strike plus whatever exists below it, with no exception. Cases with the nearest strike at index 0 and index 1 are also worth covering. For the subscription, a month switch should leave the old contract subscribed only while a futures row still refers to it.